EncryptDecryptQueryString's Encrypt and Decrypt return the exception message as their result when something fails, such as a wrong-size key or input that is not valid Base64. Callers can't tell that error text from real output. Failures should raise an exception instead, keeping the original message.

Right now both Encrypt and Decrypt wrap their work in a catch-all that returns exception.Message as the string result. A key of the wrong length, like "Key12", gives DES's own error text back as if it were ciphertext. Decrypting something that is not Base64 goes the same way. A caller would have to compare strings to spot a failure. I'll rethrow from both catch blocks as a CryptographicException. It keeps the original message and passes the caught exception as the inner exception, so callers get one exception type to catch and the detail stays available. I'm not letting the raw exceptions escape, because then callers would have to handle a mix of types.

The existing test expects the returned string to equal DES's wrong-key message. I'll change it to assert that a CryptographicException is thrown, with that same message, for both encrypting and decrypting with the short key. I'll also add a case that decrypts plain text like "SanadID=25" and expects a CryptographicException.